The two-way alias/name map in AgilityFramework is harder to read than it needs to be. Many getters copy a value into a local and then return it. Some methods reach their sibling overload through an explicit interface cast instead of calling it directly. None of this changes behaviour, but it makes the class look more complicated than it is. It also hides which members actually do work. I'd like the map cleaned up so each accessor and forwarding method reads plainly. Every observable behaviour must stay exactly as it is, including event order and exception timing.

The map keeps two dictionaries, aliasToName and nameToAlias, and exposes both directions through indexers, Keys/Values collections, two explicit GetEnumerator implementations, and a list-valued property. Nearly every one of these getters does the same thing. It assigns the dictionary result to a local such as items, item1, item2, keys or values, then returns that local. The list property's setter copies value into a local named list, wrapped in redundant parentheses, before null-checking it. None of these locals except list is used more than once, and none changes anything. They are noise, and the names item1 and item2 tell a reader nothing.

Two methods forward to a sibling overload through a cast. The Add for a name-keyed pair casts this to ICollection<KeyValuePair<AliasId, string>> to reach the alias-keyed Add. The Contains for an alias-keyed pair casts this to ICollection<KeyValuePair<string, AliasId>> to reach the name-keyed Contains. The cast suggests those overloads are reachable only through the interface. For Add that is plainly not the case, because the list setter already calls Add(pair) with an alias-keyed pair and no cast. For Contains, the name-keyed overload is probably public on the class like its neighbours, the public Add and CopyTo for string-keyed pairs. I still need to confirm its signature before dropping the cast.

My plan is to return the dictionary expression directly in each getter and enumerator. In the setter I will test and iterate value itself. Each cast becomes a direct call with a freshly built pair of the other type. I considered leaving the casts as a guard against accidental self-recursion. But overload resolution on the exact KeyValuePair type already picks the other overload. A direct call cannot bind back to the method it sits in, because the argument's type differs from the parameter type. The cast adds nothing beyond that guarantee.

The edge cases are about keeping behaviour identical. The setter must still call Clear before the null check, so assigning null leaves an empty map and raises the Reset. Pairs must still be added one at a time through Add, so a duplicate still throws partway with the earlier pairs kept, as the comment says. Contains for an alias-keyed pair must still return false early for a null key or a blank name, before it forwards. The indexer setters and their remove-then-add order are untouched. So are the comments describing them.

Nothing outside this file should need to change, because no signature or visibility moves. The only thing I have to verify is that the target overloads are directly accessible without the cast. If one turns out to be an explicit interface implementation, the direct call would fail to compile and the cast would have to stay for that case.

Tests should pin the behaviour that the forwarding depends on. Adding a name-keyed pair must populate both directions. Contains on an alias-keyed pair must agree with the name-keyed form, and return false for a null key or a whitespace name. Assigning null to the list property must empty the map. Assigning a list with a duplicate must throw while keeping the pairs before it. Both indexers, both Keys/Values pairs and both enumerators must still reflect the same underlying dictionaries.